Several EPO programs on one machine need to share a few settings, such as the network key that decides whether message traffic is encrypted. Today there is no common place to store or read these, so each program would keep its own copy. Code that joins paths written with backslashes also breaks where the separator differs. Components need a single way to get the machine's device name too.

The application helper already resolves file names against ApplicationRootPath through ExpandFileName. It has nothing for settings shared across programs, nothing for the machine's device name, and nothing to normalise separators. The new encryption configuration wants to read a machine-wide "NetworkKey" and fall back to no encryption when nothing is stored. The measurement index code also builds folder paths from strings that may contain backslashes.

I'll keep the shared settings under one fixed registry key in LocalMachine, so every EPO program on the machine sees the same values. Storing opens the key with CreateSubKey, so the key exists before the value is set. Reading opens the key read-only. It returns null when the key is missing or the value is not a string, which is what the network-key lookup treats as "none stored". Writing to LocalMachine probably needs elevated rights, and the registry may not be usable off Windows; callers of the store method still need a look.

DeviceName simply exposes Environment.MachineName, so there is one name to change later if devices get configurable names. For path joining I replace backslashes in both parts with Path.DirectorySeparatorChar before calling Path.Combine. Forward slashes are left alone, and a rooted second part still wins as Path.Combine decides.

Tests should check three things. A stored value reads back unchanged. An unknown name returns null. A backslash-separated path comes out with the platform separator.